The two methods in PleaseW that ask ChatGPT to fix JavaScript have misleading parameter names. The issue text and the code are passed as "Issue"/"apikey" and "cont"/"parm". Anyone reading or calling them could think a key is expected. The names should say what is actually passed.

ChatGPT2OLD takes (Issue, apikey) and ChatGPT2 takes (cont, parm). In both, the first argument is put after "minimal changes:" as the issue description. The second is put after "Code as follows:" as the code to fix. The name apikey is plainly wrong, since the API key is set separately through parameters.apiKey. The caller passing "zero pad issue" and "smaple text" shows the intended meaning. cont and parm say nothing.

I'll rename both pairs to issue and code so the two methods match. I also lowercase Issue to follow normal parameter casing. The prompt strings keep the same wording and order, so the text sent is unchanged. This is a rename only, and positional callers compile as before. Any caller using named arguments such as apikey: or parm: would break, so I probably should search the project for those. A quick test would check that the built prompt still contains the issue and then the code, in that order.